After a ticket is printed, the kiosk should hide the info panel and show the receipt page with the tracking code (the PNR). Today page switching in the main window is unreliable: the window's partial-class files each keep their own page-transition holder. The receipt and every other step should appear in the one transition area the window actually displays, not end in an "Error Is" message.

In this part of MainWindow, the three receipt paths build a new RecipePage, set its TrackingCode (from TInfo.PNR, or a fixed "5687952322" in one path), hide InfoGrid, and call ShowPage on mainGoodPage. That field is a private PageTransition declared only in this file with no initializer, so it is probably never set. If so, ShowPage throws a null reference, and the Catch turns it into the "Error Is : …" message instead of showing the receipt. The other partial files follow the same pattern with pageHolder, myPageTransition, thePageTransition and theTransitionPresenter. Since all of these are fields of one class, even if one were wired up the others would not point at the same presenter.

Giving each file's field an initializer would not help, because each would be a separate control that is not in the visual tree. So I am dropping every per-file field and routing all ShowPage calls through Transitioner, which is probably the PageTransition element named in the window's markup. That gives one real presenter that every step shares. This file then just loses mainGoodPage, and its three call sites switch over. I still need to check that no other file refers to any of the old fields. A test should confirm that each print path leaves InfoGrid hidden and makes the RecipePage, carrying the expected tracking code, the page shown by the window's transitioner, with no error message.